The bidding-category data test checks the paged listing by bidding only on the first page. Nothing checks what the paginated-by-id listing returns for a page past the last row. Asking for such a page should give an empty data set rather than repeating rows or failing, and the test should show that.

The test adds one category to a bidding and reads it back through GetListByIdOptionTwo with and without GridOptions. It also reads it through GetListPaginadoById with default GridOptions. It asserts a single row and a Total of 1 each time. Every read lands on a page that holds the row, so an off-by-one in the paging offset, or a procedure that ignores Page, would go unnoticed.

I add one more call to GetListPaginadoById for the same bidding with Page 2 and PageSize 1. With only one row that page lies past the end, and I assert that its Data is empty. I make the call before the category is updated and deleted, so the bidding still has exactly one row and the expectation holds. I leave Total unasserted for that page. Whether it should still report the full count is not pinned down here, and it probably needs a look before anyone relies on it. The other assertions stay as they are.